The mouse handlers in the thumbnail browser's list view keep their pending selection in a local called selectionChangeDataGroupsNew. The name misleads. The variable holds a plain SelectionState: it is seeded from SelectionResult, changed by the click and drag-rectangle logic, and then passed to UpdateSelection. It has nothing to do with groups or change data. Anyone reading OnMouseDown or the mouse-move handler has to work out what it really is. I want the name to say what the value is, with no change in behaviour. This matches the naming cleanup going on in nearby code.

Both mouse handlers work the same way. They snapshot the interaction state into oldState, the anchor into focusTargetNew, and the current SelectionResult into a local SelectionState. They change those copies during the event and then commit them at the end. The commit is SetSelectionState, then UpdateFocusedItem, then UpdateSelection, the last two calls using the mode that fits the event.

In OnMouseDown the selection local is set in two places. One is ComputeSelectionChange, which receives it by ref when the click toggles the item. The other resets it to SelectionState.Empty when pinned items exist, the view is single-select and the click lands on empty content. In the move handler it is set in two places as well. SelectByDragRectangle receives it by ref while the state is ItemSelection. After DoDragDrop returns it is reloaded from SelectionResult, because drop handlers may have changed the selection.

Its name, selectionChangeDataGroupsNew, describes none of that. The name hints at groups or change data, but the type is plain SelectionState. The value is simply the proposed new selection, which sits beside focusTargetNew, the proposed new focus. The name probably survives from an older structure. Whatever its source, it makes the code harder to read.

I'm choosing selectionNew. It pairs with focusTargetNew and matches the other renames in this cleanup: ele becomes anchorElement, and l1/g1/l2/g2 become firstItem/firstGroup/secondItem/secondGroup in GetItemsInRange. I thought about a longer name such as pendingSelection. Keeping the "New" suffix, though, lets readers see at a glance which locals get committed at the end. I'm not pulling the snapshot-and-commit pattern out into a helper either, because the two handlers commit with different modes and branch in different ways, and this is meant to be a pure rename.

The rename is local, so every use has to change together. In OnMouseDown that means the declaration, the ref argument to ComputeSelectionChange, the Empty assignment and the UpdateSelection call. In the move handler it means the declaration, the ref argument to SelectByDragRectangle, the reload after DoDragDrop and the final UpdateSelection. One catch: the Empty assignment refers to the type through its fully qualified name, ComponentOwl.BetterThumbnailBrowser.SelectionState.Empty, because the property SelectionState is also in scope. That qualifier has to stay, or the name would bind to the property. The new name must also not shadow a field or another local in either method. I'll check that it doesn't clash with anything in the class.

Nothing about behaviour should change, so the existing mouse-interaction tests are the main safety net. They should still cover four cases: Ctrl- and Shift-click selection through ComputeSelectionChange, clearing the selection on an empty-area click with pinned items in single-select, drag-rectangle selection while moving, and picking up the post-drop selection after DoDragDrop. A successful compile plus those tests passing unchanged is enough to confirm the rename.